Some local variables in the mech body-part code have misleading names. In DetachChildBodyParts, the loop variable holding each sibling transform is called "parent", and the result list is called addMatchesToBodyPartList. There is also a stray double semicolon in the voxel damage loop. These make the detachment logic harder to follow and review. Rename for clarity and tidy the typo, with no change in behaviour.

DetachChildBodyParts first gathers, into a list, the recursive children of every part in childPartsToDetach. It then walks every child of transform.parent, skips its own transform, and calls moveMatchingChildBodyParts on each, passing that list. Finally it returns the list. The loop variable is named "parent", but it is really a sibling of this part under the shared parent. A reader could easily think the code walks up the hierarchy. The list name addMatchesToBodyPartList describes a step rather than what the list holds, which is the children of the detached parts. So I rename them to sibling and childrenOfDetachedParts. Separately, "hasAnyHits = true; ;" in the voxel damage loop has an empty statement that does nothing. I drop the extra semicolon.

This is purely cosmetic. Control flow, the skip of the part's own transform, the argument order to moveMatchingChildBodyParts and the returned object all stay the same. The locals are method-scoped, so nothing else in the project depends on their names. I'm doing similar naming cleanups in the other managers at the same time. No new test is strictly needed. If one exists for detachment, it should still confirm that the returned list holds the recursive children of the requested parts, and that only matching parts are moved to newParent.